Our WCF services currently send full server exception details, including messages and stack traces, to every client in the fault. We want clients to receive only a general fault, with the details kept in the server log, so internal information no longer leaks to callers.

Right now ImplementationenBasis carries ServiceBehaviorAttribute with IncludeExceptionDetailInFaults set to true, and its summary says the rethrown exceptions reach callers with their messages. The same flag is set to true on ImplementationBasisAdapter and again on OptiImplementation. Because of that, any exception rethrown in the base class goes out to WCF clients with its message and stack trace. I switch the flag to false on the base class and rewrite the summary so it says clients now get a general fault and the details live in the log.

Flipping only the base is not enough. OptiImplementation declares its own ServiceBehavior with the flag still true, and a flag on the derived class probably wins for that service. So I set it to false there too, and on the adapter. I should still search for other service classes or config service behaviors that turn the flag on. A test should throw from a service operation and check that the client gets a generic fault without the original message. I also need to confirm that the log still records the full exception.